Every FlxText today keeps the sprite's default scroll factor, so it moves with the camera. HUD labels such as scores and prompts slide off as the view scrolls. Texts should stay fixed to the screen by default, and world-placed texts can opt back into scrolling.

The FlxText constructor sets width and text and inherits everything else from FlxSprite, including whatever scrollFactor that base class gives. The default is probably a factor that follows the camera, and that is why screen-space labels drift. Most text in a flixel game is HUD text, so the better default is screen-fixed. I'll assign scrollFactor = Vector2.Zero at the end of the constructor, after width and text are set. I'm not changing FlxSprite's default, because that would move every sprite. I'm also not asking every caller to set it, because that is easy to forget.

Texts meant to sit in the world now have to set their own scroll factor after construction. I still need to check which callers create world-positioned FlxText and make sure each one assigns a factor, or it will silently freeze on screen. A setting made after construction still overrides the new default. The class summary should say the text is screen-fixed until given another factor. A test should check that a new FlxText has a zero scroll factor and that an explicit assignment sticks.